The speech and Reaper export plug-ins upper-case the whole wave path, including the configured platform wave root. On a case-sensitive file system, a root with lower-case letters, such as a workspace's audio folder, then points at a directory that does not exist. Waves and their processed files are not found or checked out. Only the wave's own path should be normalised to upper case.

Right now both the export loop and CheckOutWave join Configuration.PlatformWavePath with waveNode.GetObjectPath(), normalise the separators, and then call ToUpper on the whole string. The upper-casing is there so the ".WAV" to ".PROCESSED.WAV" replacement matches whatever casing the wave has. Wave paths in the depot are stored upper-case anyway, so I will upper-case only the object path before joining it to the root. The extension sits in that part, so the replacement still matches. The root keeps its real casing and resolves on a case-sensitive file system.

The Reaper export needs the same treatment. Its fullPath gets upper-cased the same way, and a comment there says later Replace calls on RenderPath and the base path rely on that exact form. So basePath in the render-path code must stop upper-casing too, otherwise stripping the base from checked-out wave paths fails. The importers split names on a hard-coded backslash; they should use Path.GetFileName so they work with the platform's separator. A test should use a wave root with lower-case letters and check that the paths the plug-in hands on keep the root's casing, followed by the upper-cased bank and wave names.